The chart code has several names for the same thing. A window offers FindElement, FindIndicator and GetControler, and all of them just return FindRendererOfType. The toolbar's drawing-style commands (line, dot, dot-line, forest, solid) are keyed differently in different charts: ChartItemCommandKind.ChartType in one, ExecutionObject.Settings in another. This makes the code hard to follow and the command handling inconsistent. All charts should find renderers the same way. Every "chart.tool.*" style command should be identified the same way, by the drawing type it changes. Behaviour must stay the same: same renderers found, same style applied.

This chart does several lookups during setup. It uses ChartWindow.FindElement to get the TimeToNextBarIndicator, which it hides. It gets the LastPriceIndicator, and inserts levelRenderer at that indicator's index so the level renderer draws before it. It also gets the ChartWatermark and turns it off. FindElement on the window is only a pass-through to FindRendererOfType, as are FindIndicator and GetControler. So calling FindRendererOfType directly returns exactly the same object. The ordering of the level renderer relative to the last-price indicator and the hiding of the other two elements do not change. Once no caller uses these aliases, they can go. FindContent has its own documented role for tool-control content, so I keep it.

The style commands are the other inconsistency. Here, "chart.tool.line" and its siblings send a ChartItemCommand built from ChartItemCommandKind.ChartType, with the AdvancedChartDrawingType as the argument. GrowthChart sends the same request with ExecutionObject.Settings instead. Two identifiers for one action mean the command processor, or whatever reads these commands, has to recognise both, or one path silently does nothing. I want one key that names the property being changed, the drawing type, and I want every chart to use it. I considered keeping the overlay's SetDrawingType helper and calling it directly. That would bypass the command pipeline, though, and the comment in GrowthChart says style changes should go through the action processor, so I keep the command route.

The processor that handles ChartItemCommand still needs a look. It must map the drawing-type key to setting DrawingType on the chart or overlay, because the overlay's SetDrawingType wrapper is going away along with SetSeparateScale and SetOverlayItem. Their callers move to the DrawingType, IsActive and Instrument properties. Any other caller of FindElement, FindIndicator or GetControler, for example the bar snap mentioned in GetControler's comment, has to move to FindRendererOfType as well. Removing the aliases will make the compiler flag any caller I miss.

A test should pin down both halves. For each of the five "chart.tool.*" ids, executing the command should leave the chart with the matching AdvancedChartDrawingType, in this chart and in GrowthChart. After setup, the time-to-next-bar indicator should be invisible, the watermark's ShowWatermark should be false, and levelRenderer should sit immediately before the LastPriceIndicator in ChartWindow.Renderers.